Opening a step such as a hint, a transfer, a popup or the shop through GotoState currently replaces the state that opened it, so that state is lost instead of staying underneath. GotoState should open the step as a child of the calling state. The other navigation aliases should keep replacing the current state.

Right now State has a run of navigation aliases: GoToState, GotoState, Goto and ChangeState. Every one of them forwards to SwitchState, which replaces the current state. TransitionTo<T> is the only one that differs. It creates the next state with ar<T>(), passes it to TransitionTo(next) and returns it, and that is the path that opens a child. Hints, transfers, popups and the shop are all reached through GotoState, so they end up replacing their parent instead of nesting under it. I'm changing both GotoState overloads, the generic and the State one, to forward to TransitionTo. I'll add a comment saying these overloads open a child step.

I'm deliberately not touching GoToState. It differs from GotoState only by the capital T, and it still does a switch. Goto and ChangeState are in the same position. That makes the two spellings easy to mix up, so I need to check the callers of each. Some callers may depend on GotoState replacing the state, and those have to move to Goto or ChangeState. A test should check that after GotoState the opener is still there as the parent, and that GoToState and Goto still replace the current state.